The view models and period logic use cryptic local names such as `prew`, `cp`, `endDay1`, `isEmpty`, `add` and `fil`, and one settings property is misspelled `UserYesterdayHour`. This makes the period and filter code hard to read and review. I want these names replaced with ones that say what each value holds, and behaviour must stay exactly the same.

In this view model, the `CurrentPeriod` setter computes the comparison period into `prew`. That is the result of `GetPreviewPeriod(GlobalSettings.Period)`, or `GetPreviewYear()` when `CompareWithLastYear` is set, and its string form goes into `PreviewPeriodText`. Further down, `cp` holds the starting range passed to `SelectCustomPeriodView`. When the old period type was `Custom`, that range is the stored `CustomPeriod` or, failing that, yesterday through today; otherwise it is null. I'll rename these to `previewPeriod` and `initialPeriod`. Both are locals, so nothing outside the method is affected, and the null branch and fallback range stay as they are.

The same cleanup goes into the files next to this one. In the week computation I'll rename `endDay1` to `dayOfWeek` and inline the temporary `r`. The expression `(7 - (int)dayOfWeek) % 7` must stay unchanged, because that keeps Sunday's offset at zero. In the filter comparison, `isEmpty` really means the code sets match, so it becomes `sameCodes`, and the loop variables become `code` and `value`. The property `UserYesterdayHour` becomes `UseYesterdayHour`. Unlike the locals, it is a member, so its declaration and any other readers probably need the same rename, and I still need to check where it is used. No logic changes, so the existing tests on current-week ranges and filter equality should pass without edits.